The Account class, like the rest of the GALVETIX.Watch objects, still imports and refers to the shared libraries under the old NS namespace root: NS.Common, NS.Common.Helpers, NS.Shared.Common, NS.Time and NS.Description. These libraries now live under the GALVETIX root, so the file no longer lines up with the product's namespace scheme. The Account file should refer to them by their GALVETIX names, both in its using directives and in its fully qualified references. Its behaviour stays the same, including the Null, System and Admin accounts, and it keeps compiling against the renamed libraries.

Today the Account file imports NS.Common.Helpers, NS.Shared.Common, NS.Time, NS.Common and NS.Description. Its own namespace, GALVETIX.Watch.Objects.Auth.Accounts, and its Watch imports already use the GALVETIX root. Beyond the usings, three static accounts spell out the time type in full: Null is built with NS.Time.DateTimeEx.MinValue, while System and Admin are built with NS.Time.DateTimeEx.Now. Those fully qualified names are the easy thing to miss. Fixing only the using block would leave them pointing at the old root and break compilation.

Why spell those references in full at all, when a using for the time namespace exists? I think it is because the class defines a static property named System. Inside the class, that name can shadow the System root namespace, so qualifying names explicitly avoids ambiguity. I'll keep that qualified form and change only its root to GALVETIX.Time.DateTimeEx, rather than reduce it to a bare DateTimeEx. The values passed stay the same: Guid.Empty, the empty strings, the roles UserRole.Standard, UserRole.System and UserRole.Administrator, the trailing 0 and 10 arguments, and the Admin EncryptedMobilePassword initializer. I won't touch the stored hash strings.

This is one piece of a wider rename. Sibling files make the same switch: the time presets and date range models, the time Utils with its Logger and Shared.Interfaces imports, and an account-related file using Shared.Network and Utils.Extensions. So do a config object that casts to GALVETIX.Shared.Status.MonitoringLevel and several command and status event classes. Other files also need the update, and I should search the whole solution for any remaining "NS." qualifiers, since a stray one fails to compile. This only works if the libraries themselves now declare their namespaces under GALVETIX. That still needs checking on their side.

A test should pin down that behaviour is unchanged. Account.Null should keep the empty Guid and DateTimeEx.MinValue. Account.System and Account.Admin should keep their fixed Guids, names and roles. Admin should still carry its mobile password value. Serialization round trips of Account should produce the same output as before.